Tidy the submenu display code and the screen-size lookup in the menu class. Right now it copies values into throwaway local variables before using them. Remove that clutter so the code is easier to read, and keep behaviour exactly as it is today.

When a child menu is opened, the code copies xPos and yPos into the locals wx and wy. It then builds the userMenu and calls mySubMenu.ShowMenu(wx, wy). Nothing touches wx or wy in between. The only assignments that follow are to mySubMenu's fields, such as bgBarColor, useChildColor and myParentMenu, so the copies add nothing. Passing xPos and yPos straight to ShowMenu gives the same result. In the show method, Screen.PrimaryScreen.WorkingArea goes into a Rectangle local, tempRec, which is used only for the height. The width is already read straight from WorkingArea. Reading the height the same way makes the two lines match and drops the single-use local.

This is purely cosmetic, so no logic around the edge checks or menu flipping changes. Screen size still comes from the same WorkingArea on the primary screen. Both screenHeight and screenWidth now read it separately, which can't change the values in normal use. The method may still need a using directive for Rectangle elsewhere, so I'll leave imports alone. No new tests are needed. A quick manual check that submenus still open at the same place is enough.